Several tests need a fresh den past the tutorial before they start the game server they actually watch. Each one builds it the same way, by hand: start a throwaway server, make the den, stop that server. The same four lines are copied across many test classes. One shared way to get such a den is wanted, so these tests stay short and consistent.

Today, in RunWithMessages and TheServersSystemPropertiesSetHowOftenAnalyticsAreSent, I declare data, start a server with NetworkTests.StartServer on a throwaway StringWriter, call DenSave.NewDenPastTutorial inside try, and stop that server in finally. Only after that does each test start its own server, with firstAnswerMessages or a log it checks. The same block is repeated in the analytics, bank, asset bundle, settings and network tests. I'll move it into DenSave as one static helper that starts the server, returns NewDenPastTutorial's result from inside try, and stops the server in finally. That keeps the guarantee that the first server is stopped before the watched one starts, even when making the den throws.

I considered folding this into NewDenPastTutorial itself. But some callers, such as the screenshot test, call it with a server already up, so it has to stay as it is. That is why I'm adding a separate helper. Every copy has to change the same way, including the settings test, which also declares log on the same line. No new test is needed. The existing tests should still pass unchanged.